The vehicle setup code in VehicleManager has misspelled local variable names that make it harder to read and search. In the plane branch, the PlaneLevelSetup component is held in a variable called "plainSetup". In the chopper branch, the ChopperCamera component is held in "choopperCamera". Related misspellings show up elsewhere in the project too. These names should be spelled correctly so the code reads naturally and matches the types they hold. The behaviour of plane and chopper setup must not change at all. This is a readability cleanup only.

Today the plane branch fetches the PlaneLevelSetup for the current level from GameManager's gameLevels and stores it in a local named plainSetup. When it is not null, the code copies fuelTime to the PlaneControl, calls SetStartThrotle with planeStarThrotle, and sets the ParkingArea's parkingAreaType. Otherwise it logs a warning. The chopper branch reads a ChopperCamera into choopperCamera. If that is present, it copies distance, height, heightRatio (into targetHeightRatio) and topCameraOffset onto playerCamera. Otherwise it logs that the chopper camera script is missing. Both names are simple typos, "plain" for "plane" and a doubled "o" in "chopper", and they make the code look careless and trip up searches for "plane" or "chopper".

Both are method-local variables, so renaming them to planeSetup and chopperCamera touches only their declaration and uses inside each branch. Nothing outside the method can refer to them. I am keeping the renames to these locals. SetStartThrotle and planeStarThrotle are also misspelled, but they are a method and a field on other types. Renaming them would spread to other classes and possibly to serialized data in the editor, so that is a separate and riskier change. I'll leave them alone here.

The same cleanup is happening alongside in GUIController, where NextLevel's local nexLevel becomes nextLevel. In TutorialController, a stray doubled semicolon after SetActive(false) in CloseCrateStart goes away. Those are also purely cosmetic.

No edge cases arise. The null checks, the log messages and the order of assignments all stay exactly as they are, and no type or member changes. The only thing to confirm is that the project still compiles, meaning no leftover reference to an old name remains in either branch. A test would add little beyond that. If one exists, it should pin down that a plane level still gets the fuel time, start throttle and parking area type from its setup, and that a chopper still gets its camera values.